In the address book view model, the error handlers for navigating to the page and for opening a file each carry their own copy of the code that puts the page back to its starting state after a failure. This is a refactor with no change in behaviour: keep one definition of that reset, so the two handlers cannot drift apart and a future change to the starting state is made once.

Today the catch block in OnNavigatedTo and the one in OnOpenFile both log the error through loggingService. Each then clears IsDownloadingUserData and IsConvertingUserData, sets ShowUserInstructions to true, and turns IsDownloadEnabled and IsOpenEnabled back on. The five assignments are identical, and both copies carry the comment saying the user can try again. If someone adds a new state flag later, they could easily update one handler and miss the other. I move the five assignments into a private ReturnToStart method next to OnOpenFile. I turn the inline comment into its doc comment, so it now covers both a failed download and a failed open. Each catch block keeps its own log call with its own message and then calls the helper.

The OnSaveFile catch only logs. I leave it as it is, because saving never moves the page out of its starting state. I could have folded the logging into the helper too, but the two log messages differ, so I keep logging at each call site. Nothing else has to change. A test should force each handler to throw and check that all five properties return to their starting values.